The state add and update handlers call ToString() on tempPage, which is already a string, before assigning it to ObjStateData.StateAlias. The call does nothing and clutters the code. The assignment should be cleaned up in both handlers, with the alias staying exactly the same.

In both the add and update paths, the alias is built the same way. Regex.Replace turns each run of characters outside letters, digits and underscore into a space, after "&" has been replaced with "and". The result is trimmed, lowercased, and has its spaces swapped for hyphens. tempPage is a string at every step, so tempPage.ToString() just returns the same instance. I can assign tempPage directly to StateAlias without any change in value. A null case can't arise here, because Regex.Replace and the string methods always return non-null strings.

I'm leaving the shared slug-building logic as it is. Pulling it into a helper would be a separate refactor, and this pass is only about dropping redundant ToString() calls, the same cleanup as on the team, testimonial and workshop pages. A useful test: an input like "Jammu & Kashmir" should still give "jammu-and-kashmir" on both add and update.